The database-backed tests break when run on Mono. Configuration is read through System.Web's configuration system at awkward moments, and building cookies for a fake request consults web configuration while a context is set. The tests should pass under Mono as they do elsewhere.

CreateDatabase builds a temporary SQLite file, gets a DbDataProvider from ProviderFactory and makes it SiteSqlServerDB.DefaultDataProvider. Nothing touches the DNN user layer before that. Under Mono, configuration that is read lazily later on probably goes through System.Web's configuration system and fails. My fix is to force that read early with a harmless DotNetNuke.Entities.Users.UserController.GetUserByName(0, "admin") call before the provider is created. I prefer this to touching configuration files or the user layer itself, because it is a one-line ordering fix inside the test helper, and a comment will say why it is there.

Request builds a new HttpContext and, when there is a cookie header, creates cookies. On Mono, HttpCookie reads web configuration whenever HttpContext.Current is set, and a context left over from an earlier test can trigger that. So I clear HttpContext.Current at the top of Request. The existing tests that go through Request and CreateDatabase should then pass on Mono without changes of their own.